In the purchase order code that totals sold and on-hand quantities per product, the store-quantity lookup sits in opaquely named variables (`sss`, then a redundant copy `pgg`). Give them a descriptive name and drop the needless copy so the loop reads clearly, with identical results.

Right now the code filters `prodStoreQtysByProduct` for entries whose key equals `record.Id` and materialises that into `sss`. It then calls `ToList()` again to make `pgg` and iterates `pgg` to total `soldQty` and `onHandQty`. The second list is a pointless copy. Neither name says what it holds, which is the matching product-to-store-quantities entries. Because dictionary keys are unique, that is at most one entry, as the existing comment says. I'll name it `productStoreQtyEntries`, remove `pgg`, and loop over the new name directly.

Behaviour must not move. The zero-entry case still leaves both totals at 0, and a single entry still gets summed the same way. I'm deliberately not swapping the `Where` for a `TryGetValue`. That would change how the lookup is expressed, and this pass is only about naming, in line with the matching renames elsewhere (`item1`, `result1`, `pv2`). A test should pin down the totals for a product with store rows and for one without.